When the widow/widower deduction category (iKojo_Kafu_kubun) on the deduction input is 1, 2, 3 or 4, the matching reason checkbox on the 申告書 sheets A02 and B02 stays unticked. The four reasons are shibetsu, seishifumei, rikon and mikikan. Because nothing is ticked, the printed return never shows why the deduction was claimed. Each of these categories should tick its own reason box on both sheets. Category 0 and the other branches should keep behaving as they do now.

In the branch that maps shdts.datIFD_Kojogaku1.iKojo_Kafu_kubun onto the sheets, each of the values 1 to 4 has its own else-if. Each assigns to the matching flag on datSA02 and datSB02: bSA02_/bSB02_Kojo_kafu_shibetsu, _seishifumei, _rikon and _mikikan. Every one of those assignments sets false, and several end in stray extra semicolons. So choosing a category never sets its flag, and whatever reads these flags (the sheet display, and probably the print path) has nothing to show. The intent is plainly to set the selected reason, so each of these assignments should become true. I'll drop the duplicate semicolons while I'm in there.

I'm leaving the structure alone. The first if, before value 1, and the deduction-amount block that follows aren't part of this bug. One open question: if a stale true from an earlier calculation could linger in the other three flags, they would need clearing here. Whether that's needed depends on how datSA02/datSB02 are reset before this runs, and that still needs a look. A test should reset MainForm.shdts, set iKojo_Kafu_kubun to each of 1 through 4, run this calculation, and assert that only the matching flag is true on both datSA02 and datSB02.